The mod suppresses the charge-up effect on every item that uses the Antizooka action, not only the bazooka. Only the bazooka, which fires immediately, should lose its charge effect. Other Antizooka items should keep their normal charge visuals, since hiding them is a regression.

Right now both Harmony prefixes, on Action_Antizooka's PlayChargeFX and StopChargeFX, return false without any condition. That skips the original method for every instance. The summary comment even admits this: it hits every Action_Antizooka, not only bazookas. The cause is that the prefix has no way to tell the bazooka apart from other Antizooka users. The bazooka is the item that carries an Action_Gun component, so I can take __instance and return false only when GetComponent<Action_Gun>() finds one. Otherwise the prefix returns true, and the stock charge effect runs.

I apply the same check to both Play and Stop. If they disagreed, an item could start a charge effect that never stops, or the reverse. The Prepare guards stay as they are. A test should confirm two things. First, a bazooka with Action_Gun shows no charge FX. Second, an Antizooka item without Action_Gun still starts and stops its FX as normal. The RPCA_Shoot patch probably needs a look for the same over-broad targeting.